The settings load and save routines build each indexed registry value name (sensor enable/connect flags, seed map ranges and colours, application ranges, section lengths) in a throwaway local, then pass that local to the registry call on the next line. The locals have unhelpful names like temp2, temp3 and Convert1, the last of which sits awkwardly beside the Convert class it is built with. This clutter makes these long methods harder to scan. I want the loops tidied so each one reads in a single statement, with stored names and values unchanged.

Right now the code that reads settings from the registry key and the code that writes them back both contain several small loops over fixed index ranges: three iterations for SeedSensorEnable and SeedSensorConect, seven for SeedMapRangePorcent, SeedMapRangeColor and SectionsLength, and eight for RangAplication0. Each iteration first concatenates a prefix such as "SensorEnable" or "SectionsLength" with the index into a local string, and only on the next line calls rkey.GetValue or rkey.SetValue with that local. The locals carry no meaning beyond "the key name", and their names are inconsistent: temp2 in one place, temp3 in another, and Convert1 in the sensor loops.

Convert1 is the one that bothers me most. The very same statement that declares it calls Convert.ToString, and the following line calls Convert.ToInt32, so a reader scanning quickly has to stop and work out that Convert1 is a string variable, not something tied to the Convert class. The temp names are merely noise. None of these locals is reused after its line, so they add a line per loop body while telling the reader nothing.

The simplest fix is to put the concatenation directly into the GetValue or SetValue argument. I considered the alternatives the code hints at: renaming the locals to something descriptive like keyName, or pulling out a small helper that takes a prefix and an index. Renaming still leaves two lines where one reads clearly, and a helper would be a new abstraction for something these loops already express plainly; it would also only be partial, since the surrounding code reads every other setting with inline string literals. Inlining matches that surrounding style, so the loops look like their neighbours.

The point I must preserve is that every key string comes out byte-for-byte the same, or existing saved settings would silently stop loading. So I keep each prefix exactly as written, including the existing spellings "SensorConect", "SeedMapRangePorcent" and "RangAplication", and I keep whichever index formatting each loop uses today: i.ToString() in the two seed map read loops, Convert.ToString(i) everywhere else. The conversions wrapping the value (Convert.ToInt32, Convert.ToDouble, Convert.ToSingle on the read side, Convert.ToString on the write side) and the loop bounds stay exactly as they are. Nothing outside these loop bodies changes, and since the locals are scoped to the loop blocks, no other code can be referring to them.

Edge cases are limited to what already exists. If a key is missing, GetValue returns null, and Convert on a null string yields zero, just as before; the inlining does not alter that. Evaluation order is unaffected because the key string was computed just before the call and now is computed as the call's argument, with no side effects in between.

For testing, the meaningful check is a round trip: populate each of these arrays with distinct values, run the save routine against a scratch registry key, confirm the value names present under it are the same set as before (SensorEnable0 through 2, SeedMapRangeColor0 through 6, RangAplication0 through 7, and so on), then run the load routine and assert every array element comes back equal. That pins down both that the names are unchanged and that reading and writing still agree.